The class-type flags used in query building and data access have piled up several names for the same kind of class. ODBC external classes appear as ODBC, External_ODBC, WvStockODBCExternal and IsODBCExternalClass, and linked classes as LinkedTable, LinkedExternalTable and IsLinkedExternalClass. Callers cannot tell which name is right, and a check that uses a different name than the one the class carries can silently take the wrong branch. I want one agreed name per class kind, used consistently everywhere. The query tree must still leave out the activestatus column for linked classes.

Each of the three QueryInfoTree constructors adds an "activestatus" integer column unless the class is external, a collection, a file-cabinet entity or linked. Today the linked part tests two flags, ClassFlags.LinkedTable and ClassFlags.LinkedExternalTable. Elsewhere the same idea appears as IsLinkedExternalClass. That is the pattern across the flag set: ODBC classes are tested as ODBC, External_ODBC, WvStockODBCExternal or IsODBCExternalClass depending on the file, and LOB, WCF and Unity Script classes have similar pairs. I am settling on one name per kind: ODBCExternal, LOBBrokerExternal, WCFExternal, UnityScriptSourced and LinkedExternal. Every caller then moves to those names instead of keeping aliases alongside them, because aliases are how the drift started.

In this file the linked check becomes a test on LinkedExternal. Both former names map onto it, so the condition ends up testing LinkedExternal twice. I need to confirm that the old LinkedTable and LinkedExternalTable really meant the same thing as LinkedExternal. If LinkedTable covered a distinct kind of linked class, folding it in would give those classes an activestatus column they do not have in their tables. I should check the flag definitions and any persisted flag values before relying on this. The other guards, ExternalTable, Collection and FileCabinetEntity, keep their names. The data-access, query-item, filter-query and dynamic-query helpers must move to the new names in the same change, and so must anything else still referring to the retired names.

A test should build a QueryInfoTree through each of the three constructors for an internal class, where activestatus is present, and for a linked external class, where it is absent. It should also cover external, collection and file-cabinet classes, confirming that none of them gets the column.